The CalibSettingListView code-behind does not say what it derives from, so a reader has to open the markup to learn its base type. It should state the project's own UserControl base outright and follow the layout and documentation style of the other Cms views.

Today CalibSettingListView is a bare partial class. Its base type comes only from the root element of the paired markup. The file starts with a block comment, keeps its using directives inside the namespace, and pulls in Telerik controls and the Cms view models, although the constructor only calls InitializeComponent. I want the class to name TalviTec.PPSP.Controls.UserControl as its base, move the usings to the top of the file, and swap the block comment for a summary that says the layout holds only an empty CalibSettingDataGrid.

The explicit base has to match the markup's root element. It probably already does, but I still need to check it, because a mismatch between the parts is a compile error. Dropping the Telerik and ViewModels usings is only safe if nothing in this file uses them. Nothing does, since the constructor is the whole body. A build is the main check. Beyond that, a test should confirm that constructing the view still yields a TalviTec.PPSP.Controls.UserControl with its grid and data grid created.